The parameter list form still refers to the form-mode member and the list-to-table conversion helper by their old names. The shared code it depends on has moved to new names, so the form no longer lines up with it and probably does not build. Please bring this form in line so it uses the shared mode value and conversion helper under their current names. Its behaviour must not change. List mode hides the select column and keeps the grid editable. Search mode shows the checkbox column and makes the grid read-only. Add and edit pass the current mode through to the edit form.

Today the form reads `enSetrr` in several places. The layout setup compares it against `EnSetrr.FrmList` and `EnSetrr.FrmSearch` to toggle `bubbleButton15`, `bubbleButton18`, `bubbleButton20`, the `clmSelect` column and `dataGridView1.ReadOnly`. The search-result handler checks it for `FrmSearch`. `DoAdd` and the edit path pass it into the `parameterFrm` constructor. Separately, `fetch` turns `lst_parameters` into a `DataTable` through `CopyToDataTable` before binding it to the grid.

The mode value is probably declared on a shared base form or helper, and the list-conversion helper is probably an extension method in shared utilities. Both appear to be renamed project-wide, so this form has to follow. I'll switch every read of `enSetrr` to `ESetrr` and call `ToDataTable` instead of `CopyToDataTable`. I'm not adding a local alias or a forwarding property to keep the old name alive. That would leave two names for the same state, and the other forms being updated alongside this one should settle on one spelling. Every use here is a read, and I'm not changing any comparison or branch, so the FrmList and FrmSearch logic stays exactly as it is.

The conversion helper carries the real risk. `CopyToDataTable` from `System.Data.DataSetExtensions` expects a sequence of `DataRow`. A custom `ToDataTable` probably builds columns by reflection over the element type instead. The grid reads `dr["ID"]` in the edit path and relies on a `clmSelect` column, and the search path filters on `ParameterSelect`. So I still need to check that the new helper gives the same column names and types. I also need to know how it handles an empty list. `CopyToDataTable` throws on an empty sequence, and the new helper may return an empty table instead, which would change what the grid shows when nothing matches. Nullable properties also need checking, since they could turn into differently typed columns.

A test should open the form in both modes and check the visibility of the three buttons, the visibility and sort mode of `clmSelect`, and the grid's read-only state. It should check that `fetch` binds a table that has an `ID` column and a row count equal to `lst_parameters`. It should also cover an empty result without an exception, and confirm that `parameterFrm` gets the same mode the list form was opened with.